The random helper that returns true with a given probability is spelled `CointToss` on the `Rand` class. The typo spreads to every caller, including gun drawing, rendering, gore, characters, maps and the eight-bit minigame. It should be spelled `CoinToss` everywhere, with the same behavior.

In this gun sprite's Draw, the glow-streak draw is gated by `Rand.CointToss(0.125f)`, a chance-based boolean. The name is a misspelling, and it sits in many files: screen shake, gore `thresh`, suicidal and strong-kill animation choices, spark colors, ship direction, ink blots and the eight-bit static sounds. I want one consistent, correctly spelled name. Only the identifier changes. Probability arguments and call sites stay the same, so behavior should not change.

The rename has to cover the declaration in `Rand` and every call site together, or the build breaks. I could keep the misspelled name as a forwarding alias, but that would keep the typo alive for no real benefit. After the rename, I'll search the whole project for any leftover `CointToss`. I also still need to check whether other projects or scripts reference the old name. There's no behavior to test beyond a clean build. A small check that `CoinToss(0)` is never true and `CoinToss(1)` is always true would pin down that the semantics are unchanged, depending on how `Rand` compares against its threshold.